When users are changed in bulk, their email address, home directory and LDAP server name are written without the encryption that other stored copies of these fields get. Reading them back then goes wrong. Bulk changes should store these three fields encrypted, the same way as the other encrypted user fields.

The `EmailAddress` setter encrypts with `_project.Encrypt` before it stores the value. Its comment says a pending change keeps the plain value and that Complete encrypts `EncryptedFields`. The bulk update path builds `encryptedFlds` only from `EncryptedFields`. `EmailAddress`, `HomeDirectory` and `LdapServerName` are probably not in that set, so their collected changes go out as plain text. The `HomeDirectory` getter appears to handle a decrypt flag `dc`, so it probably expects ciphertext and misreads these rows.

I'll extend the local set by concatenating the three schema fields onto `EncryptedFields` before `ToHashSet(true)`. Duplicates don't matter because the result is a set. I'm not adding them to `EncryptedFields` itself, because other code may rely on that collection and would still need a look. The setter comment should then just say that Complete encrypts the value. A test should bulk-update users with new values in all three fields, check that the stored values match what the single-field setter would store, and check that they read back as the plain values.